Code-19 order-fee cancellations carry the wrong remark in the settlement views. When the fee is taken back from the deposit column, the row still says 오더수수료 출금 취소, and the other way round. The remark should name the column the amount actually sits in, so staff reading the order settlement tabs and a driver's ledger are not misled.

The query builds the remark column bigo111 by appending a CASE to f_bigo. The condition is R_SALE_METHOD '2' with f_etc4 of '2', '4' or '6', or R_SALE_METHOD '1' with f_etc4 not '5'. For that condition it returns 오더수수료 출금 취소, and otherwise 입금 취소. The branches are inverted. The condition picks out the cases where the cancelled fee lands in the deposit column, so those rows should read 입금 취소 and the rest 출금 취소. I'm keeping the condition exactly as it is and swapping only the two literals. Rewriting or negating the predicate would risk changing which rows are classified, which is not the fault.

The same expression is copied into the other settlement queries that produce bigob, bigoc and bigo. Each of those needs the identical swap, or the tabs will disagree with one another. A test should set up a code-19 fee row and walk through each order settlement tab and the driver ledger. On every grid, the 오더수수료 row should show -11500 in its inamt111, inamtb, inamtc or inamt column and the remark 오더수수료 입금 취소.